The per-player statistics recorded during battles are filed under a mixed set of categories: TOTAL, ETC, AVG, OTHER, MISS_RESULT, SKILL, LOGDATA, GIMMICK_TYPE and others. These names describe neither how a value is aggregated nor what is being counted. As a result, whoever reads the recorded data cannot tell which entries are plain cumulative sums and which are breakdowns, such as stamps by type. Every call site should file its data under a category that states its meaning. That covers victories, perfect victories, losses, battle time, stamp use and emotion use, so that reporting and achievements read the data consistently.

In the battle map manager, the end-of-battle block records its counters under eREFER_CATEGORY.TOTAL. These are the victory counter (14), the event victory counter (45), perfect victories (15 and 46), the loss counter (68) and the battle-time counters (27 for WORLD, 44 for EVENT, scaled from CFixTime.AbsTime). The emotion handler also uses TOTAL, for id 85. The stamp handler instead uses eREFER_CATEGORY.ETC, keyed by the stamp enum value. The category names are inconsistent, and some of them hide what is going on. ETC tells nothing about the fact that its index space is stamp names. The plain numeric ids under TOTAL are really one flat space of summed counters, and other files log into that same space under AVG, OTHER, MISS_RESULT, SKILL, LOGDATA, MAP_SCORE and GIMMICK_TYPE.

The underlying problem is that the category is doing two jobs. It names the storage bucket, and it also loosely describes the source. I want the category to say how the index is interpreted. A flat cumulative counter goes to COUNT_ALL_SUM. Breakdowns keyed by another enum get their own bucket: COUNT_USE_STAMP, COUNT_BATTLE_POINT, COUNT_SUMMON_TYPE, COUNT_SKILL_ACTIVE_TYPE, COUNT_GIMMICK_CAPTURE and COUNT_ENEMY_GIMMICK_CAPTURE. In this file, that means every TOTAL call becomes COUNT_ALL_SUM, and the stamp call becomes COUNT_USE_STAMP, because its index is (int) m_eStampName[num] and not a shared counter id.

I could keep the old enum members and just alias them. I'd rather not. Aliases would keep misleading names at the call sites and would let a category mismatch slip through later. Renaming the categories directly makes the compiler flag every call site that still uses an old name. That matters because the same migration runs through the party, unit, skill, tower and result screens.

The main risk is index collisions. Folding AVG, OTHER, MISS_RESULT and the rest into COUNT_ALL_SUM only works if their numeric ids are disjoint. From the literals alone that looks plausible: 14, 15, 21, 27, 42, 44, 45, 46, 60, 63, 66, 68 and 85 are all different. But the eREFER, eREFER_MAPSCORE, eMANAUP_LOGDATA and eSKILL_KEY values cast to int still need a check against those literals and against each other. The stamp index also stays a raw enum cast, so its bucket must be sized for the stamp enum. The battle-time scale factor and the mode switch stay exactly as they are.

A test should run a battle to completion as the local player's team winning a perfect victory in EVENT mode. It should then confirm that COUNT_ALL_SUM entries 14, 15, 45, 46 and 44 each increase as expected. A losing run should increment 68. Sending an emotion should add 1 to COUNT_ALL_SUM at 85. Placing a stamp should add 1 under COUNT_USE_STAMP at that stamp's index and leave COUNT_ALL_SUM unchanged.